Code that works with command bar items refers to an item's on-screen rectangle and its associated command through short, meaningless member names. Across files the same concepts show up under different names: `bol`, `azp` and `cdl` for the rectangle, and `boo` and `cdo` for the command. Hit testing, caption dragging and painting in the floating command bar window are hard to read, and its doc comments have to explain which cryptic member means what. Every caller should use one self-explanatory name for the rectangle and one for the command. Behaviour must not change.

In the floating window that hosts a command bar, every geometric decision reads a `ControlItem`'s rectangle through `bol`. That covers `GetItemAt` for the close and options buttons, the close-on-release check in `OnMouseUp`, the caption double-click and drag start, the popup anchor for the options button, and the painting of the caption, arrow, pressed and hot frames and body area. The OfficeXP popup connection also reaches the item's command through `boo` to look up state styles. The doc comment on `aiq` has to say "its bol rectangle is the drag and double-click zone", which tells a reader nothing until they go and find what `bol` is.

The problem gets worse across the project. The sibling floating-window code reads the same kind of rectangle as `azp`, and another command bar file uses `cdl` and `cdo`. It is unclear why the names differ. For a reader, the same idea, "where this item sits" and "which command it belongs to", has several unrelated spellings. I want one readable name for each: `Bounds` for the rectangle and `Command` for the command.

I could leave these members alone and add `Bounds` and `Command` as thin wrappers beside them, then move callers over gradually. That would leave two names for one thing in the codebase, so the next reader still has to know both. I will rename outright and update every caller in one pass, so the old short names stop existing. The other files in this set get the same treatment: `azp`, `cdl` and `cdo` become `Bounds` or `Command`, and the popup menu code switches `parentItem.boo` and `item.boo` to `Command`. Any remaining references elsewhere in the assembly still need a search before I finish. I also need to check that nothing reaches these members by string, such as reflection or serialization, because a rename would not catch that.

In this file the work is mechanical but wide. It covers the `aiq` doc comment and the close-release check. It covers the caption tests in the double-click and mouse-down paths, `PointToScreen` on the options button location, and both branches of `GetItemAt`. In `PaintManagedCaption` it covers the caption inflate, the arrow width, the pressed and hot rectangles, the text width limits, and the body offset by the caption height. It also covers the caption fill, the close button rectangle in the Standard path, the options button fill and arrow, `PaintArrow`'s bounds, and the popup connection with its state-style lookup. The other short names, such as `boj` for the text rectangle, `d()` and `c()`, are outside this rename and I leave them.

The edge cases are about keeping behaviour identical rather than about new logic. The close action must still fire only when the press and the release both fall inside the close button, so dragging off still cancels it. A double-click in the caption that does not land on a button must still reach the hosted bar. A caption press must still begin a floating move. Arrow placement, the 2-pixel narrowing and the 3-pixel body inset must not shift. Because every use is a straight substitution of the same member, none of the comparisons or arithmetic change.

The first check is that the whole solution compiles with no leftover references to the old names. Beyond that, a test should pin down behaviour that depends on these rectangles. Hit testing should return the close and options buttons at points inside them and null elsewhere. The close action should happen only on a release inside the pressed close button. The options popup should open anchored at the button's screen location.